The view model code is cluttered with local variables that are assigned once and read on the very next line: serialized JSON strings, toast message texts, an intermediate view model used only to read one property, and a deserialized result stored back into a variable just to return it. They add lines without adding meaning, and make these handlers slower to read and review. I want them written more compactly. Nothing should change in what gets saved, sent, shown or returned, and errors should still surface where they do today.

This is a tidy-up, not a bug fix. Several handlers follow the same pattern: compute a value into a local, then pass that local straight to one call. In `ProcessSelectedContact` a `MyInfo` is built into `mInfo` only to be handed to the `MyInfoViewModel` constructor. In the viewer-name loop, `viewerVM` exists only so `ShortFirstName` can be read from it. The name-change and profile-pic paths serialize `MyInfo.MyContact` into `jsonString` and immediately pass it to `UpdateLocalSetting("OwnerInfo", ...)`. The group toggle and the "NO" branch build `lMsg` and `lMessage` just for `DisplayInAppToastMessage`. The server request helper serializes `args` into `jsonstr`, deserializes the reply back into `args`, and then returns `args`. The companion view model has the same pattern around `SendPlainMessage`, `SentMessageStatus` and `FigureOutSC`, so I'm treating both files the same way.

I plan to fold each of these expressions into the call that uses it. I'm only touching locals that are read exactly once, right after they are assigned. Locals that are reused, like `userVM`, which the main-thread lambda in `ProcessSelectedContact` still uses, or `name`, which gets the arrow prefix added before it joins `nameList`, stay as they are. I'm not making any broader restructuring, such as pulling the repeated `OwnerInfo` save into a helper. That would be a reasonable next step, but it changes structure rather than just reducing noise, and I want this change to be trivially reviewable as having no behavior change.

Evaluation order is what I need to check carefully. In the group toggle, the interpolated message reads `lGrp.IsEnabled` after it has been flipped, and the inline version still comes after the toggle, so the text stays "enabled"/"disabled" for the new state. In the name-change path, serialization still happens after `MyInfo.UpdateName`. In the profile-pic path it still happens after `UpdateProfiePic` and the `MyProfilePic` property notification. So the stored JSON reflects the updated contact just as before.

Exceptions need the same care. In the viewer loop, `First()` throws when a viewer is not in the contacts. The comment says the catch then ends the loop and the names built so far stay on screen. With the inline form, the throw still happens before `name` is assigned and before anything is appended, so the partial list behaves the same. In the request helper, a failure in `GetFromServer` or in deserializing still falls into the existing catch. The only difference there is that `args` is no longer overwritten with the reply. Nothing after that point reads it, so the returned value is unchanged.

Beyond the companion file, nothing else should need to change. The method signatures, the preference key, the toast durations and the message texts all stay identical. I'll double-check that no removed name (`mInfo`, `viewerVM`, `jsonString`, `lMsg`, `lMessage`, `jsonstr`) is referenced further down in its scope, which the compiler will confirm anyway.

Tests should pin down that observable behavior is identical. Specifically: the `OwnerInfo` setting holds the serialized contact after a name update and after a profile-pic update. The toggle toast reports the post-toggle state. The "NO" choice shows the same message for the same duration and sets `NeverAskForSocialCamGrp`. A viewer list containing an unknown contact still shows the names collected before it. The request helper returns the deserialized server reply, or takes the catch path on failure, as it does today.